In the security-monitoring checks for user access, user access swaps, failed logons, NetServer failed logons and system value changes, the local value 10101 is named as if it were the LPAR foreign key. It is actually the event ID written into the EventID column. The syslog tabular output also repeats 10101 as a separate hard-coded string. The misleading name invites someone to "fix" it into a real LPAR key, and the duplicated literal can drift from the stored value. Please make the code say what it means, with no change to stored or sent data.

Each of the five check blocks (UserAccess, UserAccessSwap, FailedLogon, FailedLogonNetServer, SystemValuesChanges) declares a local `int fk_lpar = 10101` next to `act = "oSA"` and its `sub_type2`. In the INSERT template, the column list ends with `fk_lpar, EventID, TimeWritten`. The `fk_lpar` column receives the `'#LPAR#'` placeholder, and the concatenated local fills the `EventID` slot. So the variable called `fk_lpar` never feeds the fk_lpar column. The real LPAR goes through the placeholder. The name is simply wrong, and the comment above the TAB output adds to the confusion by calling 10101 "the fixed fk_lpar value".

The second problem is duplication. When the tabular syslog line is built with `String.Join(syslogConf.tabularSeparator, ...)`, the event ID appears as the literal `"10101"` after `qtyEvents, userClassName, lpar`. Nothing ties that literal to the number written to the database. If someone changes the event ID in one place, the database row and the syslog record will disagree, and nothing will signal it.

My plan is to rename the local to `eventId` in all five blocks and use it in both the SQL concatenation and the syslog field via `eventId.ToString()`. Then one declaration per block drives both outputs. I will also reword the TAB-order comment to say "the fixed event id". I considered lifting this into a single class-level constant. That would be tidy, but each block keeps its own `act` and `sub_type2` locally. A per-block event ID fits that pattern and leaves room for a block to carry a different ID later, so I will keep the scope local and the change small.

Behaviour must stay identical. The SQL string already concatenated the int, so renaming changes nothing in the generated statement. For the syslog field, a positive int such as 10101 formats as "10101", the same text as the old literal. The SystemValuesChanges block sends `""` where the others send `qtyEvents`. I will leave that field as it is and touch only the event ID position. The local is still named `lpar` in the tabular array and `'#LPAR#'` in the template, so the true LPAR value keeps its current path. I need to take care not to rename anything that actually refers to the LPAR. The column name `fk_lpar` in the SQL column list stays as it is, because it names a real database column.

Other renames are happening around this file in the same spirit: unclear locals in the object-paging loop, the journal-state check, the mail host name and the journal receiver cleanup. Those are independent, and nothing in these five blocks depends on them. A quick search for any other `fk_lpar` local still used as an event ID elsewhere in the project is worth doing, so the naming ends up consistent.

A test should pin down, for at least one of these checks, that the inserted row has EventID 10101 and that fk_lpar holds the LPAR identifier. It should also check that the tabular syslog line carries "10101" in the event ID position, directly after the LPAR field and before the timestamp. Ideally a test asserts that the database EventID and the syslog field come from the same value, so a future edit to one cannot silently diverge from the other.